The folder-edit grid on the main form, Dgvフォルダ編集, looks right but behaves like a plain grid. Editing a cell does not run the change logic, double-clicking a cell does nothing, the grid's key handling is ignored, and sorting does not re-check the rows. Invalid input does not show our "入力形式が正しくありません。" message or revert the cell. The selection colours also stay the same whether or not the grid has focus. All of this behaviour should work on this grid, the same way it does for the form's other controls.

The main form's partial class already has a full set of handlers for Dgvフォルダ編集: CellValueChanged, CellDoubleClick, DataError, KeyDown, Sorted, Enter and Leave. None of them carries a Handles clause, though. Nothing in this file attaches them to the grid's events, so the methods are probably dead code, and the grid falls back to stock DataGridView behaviour. That fits every symptom. For invalid input, the framework's own data-error handling runs instead of our ZCMESSAGE.M_Msg call followed by dgv.CancelEdit. The selection colours never switch between SystemColors.Highlight/HighlightText on Enter and SystemColors.Control/ControlText on Leave.

The most direct fix is to add "Handles Dgvフォルダ編集.<Event>" to each of the seven methods. I could register them with AddHandler in Load or the constructor instead. A Handles clause, however, keeps the binding next to the method and matches the pattern the other forms in the project use, such as the Handles MyBase.Load and Handles OK_Button.Click style in the version dialog. It also needs no extra code path that could run twice. Handles does require the grid field to be declared WithEvents. That is normally true for designer-generated controls, but I still need to check the designer part of Frm0000MAIN. If it is not WithEvents, this will not compile.

The main risk is double firing. If some other part of the project already attaches any of these methods with AddHandler, adding Handles means the handler runs twice per event. For DataError that would show the message twice. For CellValueChanged it would repeat whatever update the handler performs. Before I finish, I need to search the project for AddHandler calls on Dgvフォルダ編集 and remove any that duplicate a Handles clause. Timing also matters now that the handlers are live. The grid will raise CellValueChanged and Sorted while data is being bound or loaded. Both handlers exit early when Pflg処理 is set, so loading code that changes the grid must set that flag, through S_二重実行防止 or directly, and clear it afterwards. Otherwise the change logic will run against half-loaded rows. I should check the places that fill DSF/DSFE into the grid with that in mind.

The handler bodies themselves stay as they are. Only the wiring changes, so no signatures move and no callers need updating. CellDoubleClick and KeyDown cast sender to DataGridView, which holds because only Dgvフォルダ編集 raises these events.

A test should show that each event reaches its handler exactly once. Editing a cell should run the CellValueChanged logic, and running the same edit with Pflg処理 set should not. Typing a value the column's type rejects should show the "Eその他" message once and restore the previous cell value. Sorting should trigger the re-check only when no programmatic change is in progress. Moving focus into and out of the grid should switch the selection colours between the Highlight and Control pairs.